In TutorialEventResultPopup, the quit-confirmation setup first stores ConfirmQuit in a local System.Action called cancel and then passes that local to confirm.Setup. The indirection adds nothing and the name "cancel" misleads readers about what the callback does. The popup should behave exactly as it does now.

The code gets the ConfirmationPopup window from the WindowManager. It assigns the method group ConfirmQuit to a local System.Action named cancel, then passes cancel as the last argument to confirm.Setup. That argument comes after the localized title, message and confirm strings, an empty string, and the flags false and true. The local is used only once, and its name says "cancel" while it points at a method called ConfirmQuit. That mismatch is what makes the code confusing.

I will pass ConfirmQuit straight to Setup. C# converts the method group to the delegate type the parameter expects, so the call's behaviour stays the same. I could rename the local instead, but a one-use variable is just noise. One thing still needs a look: if Setup has overloads that also accept a method group in that position, the call might become ambiguous. A quick check should confirm the quit popup still shows the same text and runs ConfirmQuit when pressed.